The spell code is hard to follow because its names say nothing or say the wrong thing. Each class's `Use` entry point takes its slot number under a different meaningless name, such as `length_setup`, `indexOf_info`, `key_Y` or `paramPosition`. In the Mage class the portal-destination setter, the water-walk coroutine and the per-spell flags have names like `SearchDic`, `PopDic`, `Mage1b` and `Mage1` that hide what they do. Please rename these so readers can tell which spell each branch casts and what each helper does. Gameplay, networking and config lookups must behave exactly as they do now.

Every class handler has a `Use(int ...)` method subscribed to the spell-use event. The integer picks one of four abilities and also indexes an entry in `mainData[...].values`, and it is passed on to `SlotValue`, `SpellCooldown`, `SpellDuration` and `SpellToggle`. The parameter plays the same role in every class, yet each class gives it a different and unhelpful name. The Mage one, `length_setup`, suggests a length, which it is not. The doc comments even have to explain the odd names. I'll use `index` in all of them, because that is exactly what the value is: a slot index into the spells and the config values.

The Mage `Use` is the worst. Slot 0 is guarded by `castTransport`, slot 1 by `Mage1b` and slot 2 by `Mage1`, while slot 3 is `WaterWalking`, which is readable. From the bodies, slot 0 raycasts and places two portals, slot 1 fires a projectile with frost damage and `SE_MageSlow`, and slot 2 instantiates `Mage3Effect` at the player. I'll name the flags `castPortal`, `castFrostBolt`, `castPush` and `castWaterWalk`, so the condition names the spell. `castPush` is my best reading of the slot 2 effect, and I should check the prefab setup to confirm it. The `WaterWalk` field stays as it is, so the slot 3 flag needs the `cast` prefix to avoid a confusing near-clash.

`PortalMechanics.SearchDic(Vector3 config)` searches nothing. It writes the vector into the portal's ZDO under `"teleportTo"`, which the existing comment says makes the destination travel with the networked portal. `SetDestination(Vector3 destination)` says that directly. The ZDO key string must not change, because other clients read it. The coroutine started for water walking, `PopDic`, becomes `WalkOnWater`.

Renaming methods means every definition and call site has to change together. `PopDic`'s own declaration is elsewhere in this file and needs the new name, or the build breaks. I should also search the project for any other caller of `SearchDic` or `PopDic`. The `Use` parameter renames are local to each method, so they only touch method bodies. Subscriptions to `SpellUse` bind by method group and don't care about parameter names. Where a class already has a local or field named `index`, the rename could shadow it or fail to compile, so I need to check each `Use` body for that before renaming. The Berserker, Warlock and the last class's `Use` get the same treatment, along with their doc comments.

I'm deliberately not restructuring anything. The if-chains, the null-checked event invocations in the Mage class versus `?.Invoke` elsewhere, and the config lookups stay as they are. Mixing behavioural edits into a pure rename would make the change hard to review. Every `values[...]` and `SlotValue(...)` call keeps the same argument, just spelled `index`, so the config a slot reads does not change.

A test, or at least a manual check, should pin down that behaviour is identical. Index 0 as Mage still raycasts with the slot 0 range and writes `"teleportTo"` on both portals. Index 1 still sets frost damage from slot 1 with the slow effect. Index 2 still triggers cooldown and a 30-second duration. Index 3 toggles water walk. Any index outside 0 to 3 still does nothing. The same per-index outcomes should hold for the other classes, and a second client should still receive the portal destination.